The test program's entry point only supports one mode: "click ControlName", which starts the main window and clicks a menu item or toolbar button, for jobs that end the process. Some tests, such as the new GPS navigation tests, need the application to start under a different process environment, for example with particular environment variables set. A test body has no way to run that way today. We need a way for a test to run its own body in a fresh child process with chosen environment variables. A failure in the child should come back as that test's failure, with the child's error text.

Today Main accepts exactly two arguments. The first must be "click". Anything else returns 2. For a click it calls Start to bring up frmMain, looks up the named property on the window by reflection, and performs a click on that ToolStripItem. If the process is still alive afterwards, it returns 3. That mode suits jobs that end the process. It cannot run an arbitrary test body, and nothing lets a test set up the environment the application starts in. Some of the GPS tests probably depend on settings read from the environment at startup, so they need a separate process.

I'll restructure Main into branches. The existing "click" branch keeps its behaviour. A new "run TestClass Method" branch takes three arguments. It creates an instance of the class named "GARNEVIO.Tests." & TestClass from the test assembly, invokes the method by name, and returns 0 on success. Reflection wraps assertion failures in TargetInvocationException, so I catch that and write the InnerException to standard error, not the wrapper, and return 1. Test classes inherit MainWindowTest and clean up in Dispose; GpsTests, for one, restores the files it kept and deletes the ones it made. So Dispose must run in a Finally block whether the body passes or fails. Any other argument shape still falls through to return 2.

On the parent side, a shared RunInChild takes the class name, method name and an environment dictionary. It starts "mono" on the test assembly's own Location, quoted, with "run", the class and the method as arguments. Shell execute is off, standard error is redirected, and each dictionary entry is copied into EnvironmentVariables. Standard error must be read to the end before waiting, or a full pipe could block the child. I then assert that WaitForExit(300000) succeeds, with the message "the child test did not end". Last, I assert the exit code is 0, using the captured error text as the message so the real failure shows up in the parent test.

A test should pin down two outcomes. A child body that passes leaves the parent test green. A child body that fails turns the parent test red, with the inner exception in the message. The "click" path should still return 3 when the process goes on. The doc comment on Main needs updating to describe both modes.